Several accessors and error paths in the geometry curve code use local variable names that say nothing about what they hold. Collections of curves, end points and control points are all called `arrays`, and the exception text for a failed B-spline evaluation is built from `str`/`objArray` (or `str1`/`objArray1`). Readers have to work out from context what each local means, which slows review and invites mistakes. The wanted result is the same code with locals named for their contents, and with no change at all to behaviour, return values or exception messages.

Today the getters that return only-closed and only-open collections each build a `Sequence` called `arrays`, add `this` if `closed` is true (or false), and return it. The end-point getter builds an `Array` named `arrays` holding `Start` and `End`. The control-point getter loops `i` from 0 to below `numControlPoints`, wraps each pair `controlPoints[i * 2]`, `controlPoints[i * 2 + 1]` in a `PointUV`, and also calls the result `arrays`. None of these holds arrays, and one name covering three different things is the whole problem.

I'll rename per meaning: `figures` for the sequences that may contain the curve itself, `endPoints` for the start/end pair, and `points` for the control points. In the two B-spline evaluation failures, the message is built by concatenating a fixed prefix with `string.Concat` over a one-element object array holding `param`. I'll use `messagePrefix` and `messageParts` in both places. The second block sits in a nested scope inside the iteration loop, and I'm confident that reusing the same names there causes no clash, because the first block's locals are scoped to its own `if` body. I considered collapsing the message into a single interpolated string, but that changes the formatting path, so I'll leave the construction exactly as is and touch only names.

The message text, the condition `degree >= 2 ? 2 : 1`, the `add` calls and the return types all remain unchanged. The renames are purely local, so no other file or caller needs updating, though a quick build will confirm no other usage depends on these names.

A test, if anyone wants one, should pin that the closed/open getters return a one-element or empty collection depending on `closed`, that the end-point list is `[Start, End]` in that order, that control points come back pairwise from the flat array, and that a failed evaluation still throws with the "Failed to evaluate bspline at parameter = " prefix followed by the parameter value.